The stability update for the void tunnel HUD computes the smaller of the stable event's minimum wait time and random wait buffer twice, once for the countdown and again for the "no wait" check. The duplicate is redundant noise. Tidy it up without changing what the HUD shows.

Right now the method builds `min` and `max` from `minWaitTimeSecond` and `randomWaitBufferSecond` and passes them to `GetDurationUntilUnstable`. It then builds `min2` as `Math.Min` of the same two fields. `min2` is used only in the "no wait" test: `minWaitTimeSecond == -1` and a minimum of 0 calls `UpdateVoidTunnelStability(0)`. `min` is defined just above the visible context, so I should confirm it is the same `Math.Min` over those two fields. If it is, the two values are the same number. `min` goes to `GetDurationUntilUnstable` by value with no `ref`, so that call cannot change it before the check.

The fix is to drop `min2` and test `min == 0` directly. I'll keep the existing comment, since it still describes the case. This matches the cleanup of throwaway alias locals elsewhere, such as `currentResults` and `purchasableVE2`. A test should show that `minWaitTimeSecond` -1 with a buffer of 0 still does not set stability to 0, since `min` is then `Math.Min(-1, 0)` = -1, and that a positive buffer still leads to the countdown path.